The vector element code no longer compiles against the reshaped gauge rendering interfaces. IBlendable now exposes IsEnabled() and GetBlendingMode() as methods, and Outline, Mask, Name, Opacity, BrushName and Flags as read-only properties. Members of the group style context and of Opacity are now methods rather than properties, and GetTint should be callable the same way as on other blendables. The SVG element reader and its nested style type need to match these contracts so the project builds again. Rendering, SVG parsing and hit-testing must behave exactly as before.

Today the nested style class inside VectorElement implements IBlendable through explicit members whose shapes no longer match the interface. It offers IsEnabled and GetBlendingMode as properties, and it maps Pen, MaskType and Id onto IBlendable members of those names. The interface now wants IsEnabled() and GetBlendingMode() as methods, and it wants Outline, Mask and Name properties. ShapePath and the dumper already read a blendable through Outline and Mask. The explicit implementations have to be renamed and reshaped. The public members they forward to stay as they are: Pen, MaskType, Id, IsVisible and BlendingMode. Other code in the file, such as the SVG parsing path, still uses those names.

The parsing code reads defaults from the GroupStyle context passed in as serCtx. Its Opacity, StrokeColor and BlendingMode accessors are now methods, the same way CircleElement now calls serCtx.GroupId(). Each fallback therefore turns into a call. This covers the fill-flag default, the missing opacity attribute, the missing stroke attribute and the Normal blending-mode fallback. The logic around them does not change. A null stroke still inherits the group's stroke colour, "none" still leaves it empty, and only a parsed Normal mode falls back to the group's mode.

Opacity.Alpha is now a method; ShapePath already calls this.Opacity.Alpha(). Both places here that build an ARGB colour need the call form. One is the fill tint and the other is the stroke pen colour. They still cast to int before Color.FromArgb, so the alpha is computed as before.

GetTint is an odd case. It reads like a method but today it is a property. The dumper now calls shape.GetTint(), so I am turning it into a real method on the style class and updating the one caller in this file, the fill colour assignment. Keeping a property and adding an overload alongside is not possible under the same name, so a plain method is the only choice here.

For hit-testing, the public IsHitTestable property stays because other code probably reads it as a property. IPersistentAnnotation probably declares IsHitTestable() as a method now, which I still need to confirm. I am adding an explicit interface implementation that forwards to the property rather than renaming the public member. That keeps both call styles working without touching unrelated callers. IBlendable.Opacity can probably be satisfied by the existing public Opacity property with its getter and setter. BrushName and Flags need the same check against whatever the style class already exposes. If either is missing, the compiler will report it.

Other files are moving in the same direction, and I should look over the rest of the interfaces file's consumers. ShapeDumper still prints shape.GetBlendingMode without parentheses, and that needs a look since the interface declares it as a method. As for tests, an SVG fragment with no opacity or stroke attributes inside a group should produce a shape whose opacity, stroke colour and blending mode equal the group's. An explicit fill should give a colour whose alpha equals the element's opacity alpha. An explicit stroke should give a pen with that alpha and the parsed stroke-width. Reading the shape through IBlendable should return the same pen, mask and id as the public members. The IPersistentAnnotation hit-test result should follow the IsDisabled setter.